When a saved export preset is picked in the chapter-picker window, the preset's Mobi and Epub checkboxes change on screen. The options passed on to the exporters do not change with them. A preset saved with Mobi export on can therefore be picked and confirmed, and the export still runs without Mobi. Picking a preset should carry its own Mobi and Epub choices into the options the exporters read. It should also work with no further clicks, so that what the window shows matches what gets exported.

The code that applies a preset sets chkExportMobi.Checked and chkExportEpub.Checked from pr.ExportMobi and pr.ExportEpub, and stops there. cOpt.DoMobi and cOpt.DoEpub, which the exporters read, are left alone by that code. They probably only follow the checkboxes if something else copies those states across, and the preset path evidently does not reach that copy. So the window and the options can disagree.

I plan to set cOpt.DoMobi and cOpt.DoEpub straight from the preset's flags, in the same place the checkboxes are set. Another route would be to rely on the checkbox change handlers firing on a programmatic set, or to read the checkboxes again when OK is clicked. I don't want the fix to depend on whether a programmatic Checked assignment raises an event. Copying from pr keeps the two in step however the handlers behave. I still need to check that clicking OK later does not overwrite DoMobi with some stale value.

For the test, I'm extending the existing picker theory with an expected opts.DoMobi. Preset 1 in the test project gets ExportMobi set to true before the window opens. The "click optPresets" row should then report DoMobi true. The two rows that pick chapters or a viewpoint by hand never select a preset, so they should report false. That shows a preset's Mobi choice only takes effect when a preset is actually used. Epub is set the same way, but I'm only asserting Mobi in this theory.